Equipment values can still be changed after an equipment object is built, because its properties and the mutable interface it implements both expose setters. The values should be fixed at construction, so that any edit has to go through building a new equipment.

Today Equipment takes count, lamp name, luminous flux, CCT, CRI and connected load through its primary constructor. It copies each into an auto-property with a public setter. IEquipmentMutable re-declares all six with `new` and get/set, so anything holding the interface can change a single field in place. What I want is equipment whose values are set once, when it is built.

I could keep the setters on the interface and throw from them, but that only moves the failure to runtime. Instead I make each property get-only. I also empty IEquipmentMutable, so it just inherits the read-only members of IEquipmentImmutable. I keep the interface itself, since other code probably names it as the type a change model holds, and I add a doc comment saying its values are fixed at build time. Every caller that assigns to these properties, on Equipment or through the interface, will stop compiling and still needs a look. Those callers have to construct a replacement instead. A test should check that the constructor arguments come back unchanged from all six getters.